Two tests in CellsTests simulate a mouse click on a cell label's picture box. Each one does it by looking up Control's non-public OnMouseDown by reflection and invoking it on the pctContent control. The same low-level reflection call appears wherever a test needs to fire a protected event handler, so the intent of the click is buried and every copy must be kept right by hand. The tests should express "raise OnMouseDown on this control with these mouse args" directly and readably, with the click behaviour unchanged.

Both tests build the click inline. They call GetType(Control).GetMethod("OnMouseDown", NonPublic Or Instance).Invoke on the pctContent control found inside an RDHierCellLabel, passing a MouseEventArgs wrapped in an object array. The first test does this in a loop over two labels, clicking at (5, 5). The second test clicks once at (20, lLabel.Height \ 2), then checks the current selection and which descendant has focus. The reflection plumbing says nothing about what the test means, and a typo in the method name in any one copy would only show up when that test runs.

I want to route both calls through a shared helper on EditTests, called as Raise(control, methodName, eventArgs). The tests then read as "raise OnMouseDown with these args". Keeping it on EditTests and not in a private helper here probably lets the edit tests use the same function, so there is a single place doing the lookup. I'll need to confirm that EditTests.Raise exists and is reachable from CellsTests, and that it invokes the protected method on the given instance the same way as today, because both tests rely on the click moving focus and selection. The helper should look the method up on the Control base type or follow the inheritance chain. A lookup limited to the concrete type's declared members would miss OnMouseDown.

The arguments stay exactly as they are. The existing assertions already cover the behaviour: how many RDCellButtonBar controls each label has, the selected element, and the focused control. So if those tests keep passing after the switch, that is what shows the helper is equivalent.